When a scene loads, the long loading screen flashes and disappears almost at once, leaving a blank or frozen view until the new scene is ready. The loading UI should stay visible for the whole load, so players can see the game is working.

In LoadScene I create the LongLoadingUI prefab under SceneConstant.UIContainer and start Application.LoadLevelAsync. Then I call Destroy on the UI before yielding on the async operation. The UI therefore goes away in the same frame the load begins, and nothing covers the wait. The doc comment says this outright, so the order matches the comment, not what players need. The fix is to destroy the UI after `yield return asyncOperation`. The completion log, DestroyChildrenInPageContainer and Resources.UnloadUnusedAssets then run as before. I'll rewrite the summary comment to describe the new order.

A few things still need a look. I'm probably relying on UIContainer surviving the level change, or the UI could vanish with the old scene anyway. Destroy is deferred to the end of the frame, and that doesn't matter here.

The Title test should check that a child named LongLoadingUI is still under UIContainer one frame after GameRun.Start, while the splash scene is still loading.